Array constants such as "{1,2;3,4}" do not treat their numeric items as numbers. Decimal values may also parse wrongly under cultures whose decimal separator is a comma. Converting an array with an empty entry back to text throws. Numbers should parse consistently, and rendering should tolerate empty entries.

The numeric check `_rxNumeric` is a verbatim string but still doubles its backslashes. Inside @"..." that means a literal backslash followed by "d", so real digits never match. Numeric items therefore skip the `Convert.ToDouble` branch and probably land in a later branch, likely as text. The pattern also accepts an empty string or a lone "-", because every part of it is optional. I'll write it with single backslashes and require either an integer or an optional integer part followed by a dot and digits. That rejects "", "-" and "1.", and it still doesn't accept exponent forms. Our separators are ',' and ';' and the check matches '.', so the conversion has to use `CultureInfo.InvariantCulture` instead of the current culture.

In `ToString`, a null entry stored for empty text makes `_list[index].ToString()` throw. Passing the object straight to `StringBuilder.Append` appends nothing for null, so the cell just comes out empty. Tests should parse "{1,2.5;-3,.5}" into doubles and check the values under a comma-decimal culture such as de-DE. They should also check that "-" and "1." are not taken as numbers, and that an array with an empty entry renders without throwing.